The helper that reprints a preview window's document on the printer, so its output can be read back, lives privately in PrintFormsTests. SalesJobsTests repeats the same steps inline. Tests needing this should share one version so they do not drift apart.

Right now PrintFormsTests has a private shared PrintPreviewed(f As Form). It skips anything that is not a PrintPreviewDialog. Otherwise it takes the dialog's Document, sets a StandardPrintController and calls Print, which sends the job to the printer instead of a preview. SalesJobsTests does the same thing by hand inside its save-with-preview test: it casts Preview, closes it, then swaps the controller and prints. The two copies already differ in order, because one prints from an open dialog and the other from a closed one, and any further test would make a third copy.

I'll move the routine into the UserActs module as a public Sub, next to Run and the other shared helpers, so both test classes call it unqualified. I'll delete the private copy here. SalesJobsTests then calls PrintPreviewed(Preview) before closing the dialog, which keeps printing tied to a live dialog. That test should still find at least three PostScript jobs: the designer's, the preview's and the bill's.